Event-argument locals in the drawing canvas code have meaningless names such as args0, args1, args2, e1 and e3, and they are numbered differently from method to method. This makes the code that raises selection, add, delete, property and redo/undo notifications hard to read and review. I want these locals to have descriptive names that match across files, with no change in behaviour.

Today each handler builds an ActionEventArgs, a PropertyEventArgs or a RedoUndoDisplayStateEventArgs and gives it a numbered name. In this file the select path under the newalllist.Count < 10000 guard uses args0. The add-shape block uses args0 and args1 for the ActionEventArgs and PropertyEventArgs raised through m_ObjectAction and objectSelected. Other files use args2, args3, e1, e2, e3 and args4 for the same kinds of objects. The numbers carry no meaning and clash between files: in this file args1 is a PropertyEventArgs and in another it is a RedoUndoDisplayStateEventArgs.

I am naming each local by its role: actionArgs, propertyArgs, redoUndoArgs and displayStatueArgs. Where one block raises both a delete and an add event, I use deleteArgs and addArgs. I am keeping the existing call forms as they are, both direct calls and .Invoke, and I am not touching the count thresholds or the odd repeated UNKNOWN condition, because this is a rename only. Each new name is scoped to its block, so reusing the same name in sibling branches does not clash. There is no behaviour to test beyond checking that everything still compiles and the existing event tests still pass.